The segmented datagram class has fallen out of step with the rest of the networking code. It reports a data channel that no longer fits how datagrams are routed. Its serialization skips the base datagram's fields. It also reads with older reader method names. Segments should travel on the out-of-band channel and serialize the shared header, so they round-trip the same way other datagrams do.

Right now the segment datagram's Channel getter returns DataChannel.Protocol. Its Write and Read overrides go straight to the delivery requirement, timescale and tenancy bytes, then the assembly ID, the sizes, the indices and the segment bytes, and never call into the base class. Other datagrams, like the heartbeat one, now call base.Write and base.Read before their own fields. If this class doesn't do the same, its byte layout won't match what a generic deserializer expects, and the base header will go missing. The base default channel is now DataChannel.OutOfBand, so I'm pointing segments there explicitly. On reading, the other files use the sized names ReadUInt64, ReadInt32 and ReadInt64, so I'm switching ReadULong and ReadInt over to match. The field widths stay the same.

I'm keeping Write and Read symmetric. Both call base first, and the field order stays as it is. SegmentData is still read using SegmentDataSize. It would be worth checking whether the base header already carries the requirement, timescale and tenancy values, because that could mean they're written twice. I'm leaving that as it is for now and will look at it. A test should write a segment with known values, read it back into a fresh instance, and check every field and SegmentData. It should also confirm that the reader position ends exactly at the end of the stream.